Nothing today checks what happens to the Clienti card after the Articoli inevasi window has been opened and closed. In that case a new client saved from the card should still be a plain client with no principals attached. The card should stay open, and Elimina should ask about that client by name and then delete it. A regression here would quietly link clients to principals or confuse the delete step, so this sequence needs automated coverage.

The existing AnagraficheTests open frmClienti straight from the menu and save clients through the NuovoCliente helper. None of them first opens a different window that probably shares state with the client card. frmInevaso is a likely candidate: it lists unfulfilled items and may set something the client card reads when it saves, such as a principal selection or a caller mode. That could make the save write mand_cli rows, close or hide the card, or leave the delete prompt pointing at the wrong record. I haven't confirmed which of these can happen, so I want a test that pins down all the visible outcomes.

The test opens Articoli inevasi through main.ArticoliInevasiToolStripMenuItem and closes it right away. It then opens Clienti and saves "Cliente Due", expecting "OK - Cliente Salvato.". It checks with a subquery on RagSoc that mand_cli has zero rows for that client, and that the card is still Visible. Next it clicks Button4 (Elimina) and answers Yes. The first message must be exactly "Sei Sicuro di cancellare il cliente Cliente Due ?" and "OK - Cliente Cancellato." must follow. Finally, no clienti row with that name may remain.